Several locals and fields across the project have terse or cryptic names, such as `xw` in `Options.SaveConfig`, plus `dall`, `everdl` and `meta` elsewhere. These names make the code harder to read and review. Give them descriptive names, with behaviour left exactly unchanged.

In `Options.SaveConfig` the `XmlWriterSettings` instance is called `xw`. That name reads like an `XmlWriter`, and the method also declares a real one named `writer`, so the two are easy to confuse. The settings themselves are tab indentation with new lines on attributes, and the file goes to the persistent data path as "config.xml". The map metadata writer in the other class already calls the same kind of object `settings`. Renaming `xw` to `settings` makes the two save routines read alike. The same cleanup covers `dall`, `everdl` and `meta` in the map repository, which become `downloadingAll`, `anyPending` and `metaPath`.

This is purely a rename. The local is used in only two places, where its properties are set and where it is passed to `XmlWriter.Create`. No other code can refer to it, so nothing outside the method needs updating. A config saved before and after should produce byte-identical XML, and an existing test of the written config file, if there is one, should still pass unchanged.